When the server sends title, aura or name-plate updates, the client ignores them. Titles, auras and name plates never change on screen, either for my own character or for other players in the map, and the list of my unlocked titles never reaches the UI. Each update should be applied to the right player in the map so what players see matches the server.

Today UseDanhHieu, UpdateDanhHieu, UseBangTen and UseAura in the socket handler have empty bodies, so every packet is dropped. The GameManager side needs filling in too: UpdateDanhHieu, UpdateAura and UpdateBangTen take a PBIntLong whose Key is the item id and whose Value is the player id. They should look up that player, set the property and call the matching show method. The title list goes through OnReceiveDanhHieuList to its subscribers. I also need to register a handler for CMDClient.USE_HAO_QUANG so aura packets reach UseAura at all.

The handlers stay thin casts that delegate to GameManager, which already owns the players. The full title update carries the unlocked list and the current title. I forward the list, treating a null list as empty, and then apply the current title to my own id through the same UpdateDanhHieu path. That way there is a single place that touches the player. A packet for a player id not in the map must be a no-op, not a crash. The test should deliver each command, then check DanhHieu, idAura, idBangTen and the unlocked list. It should also check that a title for an unknown id leaves my title unchanged and that no exceptions occur.